When the game scene is built again (for example when another player registers), the old scene's pause menu still reacts to what happens in the new one. Its patch gallery picks up the patches checked for the later player, and its handedness controls flip when the hand is changed in the new scene. Each scene's screens should only reflect their own scene, so stale screens never change.

In both cases a screen from an earlier scene is still reachable after GameScene.Build runs again. The pause menu's Patches screen fills its ActivePatch/Title label from what the patch library reports. The Settings screen's Handedness group toggles LeftHandedChosen and its sibling when the hand changes. My guess is that these components subscribe to a shared, static notification, such as a patch-checked or handedness-changed event, and never unsubscribe. The object is gone with its scene, but the delegate still holds it, so a later scene's activity reaches into the old UI. I want each of these screens to drop its subscription when it is destroyed, or at least to ignore notifications once it is gone. Clearing every listener whenever a scene is built looks simpler. But it would also cut off listeners that are meant to outlive a scene, so I would rather fix the subscribers. Other screens may follow the same pattern and need the same treatment. The related tests for the galaxy map, the localized labels and the movie button suggest this is a wider sweep.

The tests should pin down the observable effect. An earlier patch label keeps "Explorer" after a new player, Bea, opens her own gallery, and that gallery does not show Explorer. An earlier LeftHandedChosen object stays inactive when left-handed is chosen in the later scene. The handedness test captures the result before clicking right-handed again. That leaves PlayerPrefs as the existing handedness test expects.